The PLL output converter handles bad input inconsistently. When the third or fourth option (the flags at values[6] and values[8]) is selected and its frequency value fails to parse, the converter throws. The first two options show an empty string instead. All four options should show an empty string on a parse error, so the binding never blows up.

Inside Convert, the method checks several boolean flags in order. When values[6] is "True", it parses values[7] with System.Convert.ToDouble. When values[8] is "True", it parses values[9] the same way. In both cases it multiplies by 1000 and formats the result with "F3". Going by the existing comment, the first two branches wrap this in try/catch and return an empty string. The later two do not, so an empty or malformed value propagates an exception out of the converter. In a binding that probably shows up as a crash or a binding error, not a blank field.

I'll wrap each of the two branches in its own try/catch that returns "", matching the earlier branches. The alternative is one shared guard around the whole chain, but that would change how the first branches and the else path fail, and I want to keep the scope narrow. I'll also update the comment so it no longer describes the old mismatch. A test should select each of the two flags with a non-numeric string and assert an empty result, and should also check that a valid value like "1.5" still gives "1500.000".